The booster panel no longer compiles against the current shared singletons. It still reads the game mode through the old static `_Data` member of `SetupDataInfo`, and it starts background streaming through `BackGroundControlMgr.Instance`. Other UI handlers are moving to the unified `Get` accessor, and this panel needs to follow. The behavior must stay the same: close the panel in tutorial and hell games, and start stream mode when a hyper or giga booster is chosen.

Today `HyperBoosterPanel` checks `SetupDataInfo._Data.eSetupGame` twice. For `Game.Tutorial` it closes the panel and then does something with `stageStartUI` if that is non-null. For `Game.Hell` it closes and returns. Both booster handlers call `BackGroundControlMgr.Instance.StartStreamMode(false)` right after `SetBoosterData` and before `ReadyStartBooster`. `SetupDataInfo` is gaining the `Game` enum and an `eSetupGame` property. The property returns Tutorial when the loaded level is "TutorialGameScene", Hell when the mode level type is Hell, and Normal otherwise. Access to it goes through `SetupDataInfo.Get`, which the clear handler already uses for `i_ModeLevel`. The clear handler also calls `BackGroundControlMgr.Get`. So I only swap the accessor names and leave the logic and the call order alone.

I am not adding a local alias or a compatibility shim for `_Data` or `Instance`, since every other caller is being moved to `Get` directly. Keeping one accessor spelling avoids two names pointing at the same object. One thing I still need to confirm is that `SetupDataInfo.Get` is never null when this panel enables early in a scene. That probably holds, since other handlers read it in `Start`. A test should cover three cases. In the tutorial scene the panel closes and `stageStartUI` is still handled. In hell mode the panel closes without offering boosters. Choosing either booster still switches the background to stream mode exactly once before the spawner gets ready.